The XJustiz helper code still refers to enum members and message-box options by names that the shared libraries no longer provide, so it no longer compiles against them. Examples are the old message-box button and icon values, the court and subject-area code lists, the EGVP tab values and the federal-state values. The module should use the current names and behave exactly as before. That means the same recipient SAFE-IDs per procedure and state, the same code-list versions, the same court-code mapping for ZenVG, and the same "state has not joined" message with one OK button.

The module maps GVDaten and Declarations enum values to concrete data. GibSafeID chooses a SAFE-ID per procedure tab. Under Testumgebung it uses fixed test IDs per state for ZenVG and constants for DRV, KBA and MRA; outside the test environment it reads from the user's settings or from WSStart.WSSetting. CodeListe_Version returns a version per code list, such as "2.1" for the subject-area list. CodeToString turns a code list into its string code and has a special case for the court list when TypZenVG is set. A "not joined" warning is shown through a message box built from WSMsgBoxButtons and TDStandardIcon.

All of this is written against member names that have since changed. Those are the tab values eeZenVG, eeDRV, eeKBA and eeMRA, the state values eHB, eHE, eNI and the rest, the code-list values Gericht_zenVG and Sachgebietstyp3, and the dialog values WSMsgBoxButtons.OK and TDStandardIcon.WSExclamation. The neighbouring code already uses the new vocabulary. clsRegistrierenKBA calls CheckEGVPLandGesperrt with eEGVPNachrichtKBA and uses wsIcons.eIcons.QUESTION. The new test refers to eTabs.eTabKBA, eTabs.eTabZenvg, eCodeliste.Sachgebiet and eBundeslaender.BREMEN. This file has to follow, or the project doesn't build.

I'll rename each reference in place to its current member: eTabZenvg, eTabDRV, eTabKBA and eTabMRA; BRANDENBURG, BERLIN, HAMBURG, BREMEN, HESSEN, MECKPOMM, NIEDERSACHSEN, NRW, SCHLESWIG and THUERINGEN; Gerichte and Sachgebiet; OKOnly and Exclamation. Mapping the values by number or keeping a compatibility layer of old names would only hide the mismatch, and the code around it has already moved to the new names. The Select Case structure stays as it is. The first state case group keeps its empty body, so those three states still yield String.Empty in the test environment. Every SAFE-ID string stays attached to the same state it had before.

The riskiest spots are the mappings that are not an obvious rename. The old abbreviations have to match the new full names exactly. For example, I have to confirm which state eBR meant before I put BERLIN in that slot, because a wrong pick would route test messages to another state's address. Gericht_zenVG becoming Gerichte also needs a check. If Gerichte is the general court list and not the ZenVG one, the "6F" special case in CodeToString would start firing for other callers when TypZenVG is passed. Sachgebietstyp3 becoming Sachgebiet is similar, because the "2.1" version has to land on the list that was meant. I also want to check that OKOnly really gives a single OK button, since the warning is meant to be acknowledged and not answered.

The other files changed with this one are probably all part of the same realignment. clsRegistrierenKBA now uses SafeID instead of Safe_ID and new assControlType names, and XJustizCreate now uses the XJustiz351 types. Any remaining callers of this module that pass old enum names will need the same treatment.

A test should pin down the observable results. GibSafeID for eTabKBA returns the KBA value from the settings. GibSafeID for eTabZenvg, with the state set to BREMEN, returns the configured ZenVG recipient. CodeListe_Version for Sachgebiet returns "2.1". The lock check returns False for an open message type such as DRV. For a locked type such as KBA it shows exactly one dialog with one button and then returns True. The test gets this by clicking that button from a timer on an STA thread.